When a job change is followed by custom command 128, the first run works, but a later 128 probably never finishes: the PST list lock seems to stay held after the first run. Each 128 should run the new job to an OK result, every time.

In the PST processing code, pstTabAddRemove is released after the #endregion, at the same level as the break, not inside the block that removes the file from TabTraitementPst and traces whether the removal worked. A Mutex belongs to the thread that holds it, and each 128 starts a new job thread. So if the first thread exits on a path where this release is missed or does not match the wait, the next thread probably waits on the PST list forever, or finds the mutex abandoned. I still need to check where the matching WaitOne is.

The fix is to release the mutex inside that block, right after the removal and trace, so each wait is paired with a release on the same thread. I prefer this to adding another release further down, which could release twice or release a mutex the thread does not hold. The existing test, Command128AfterAJobChangeRunsTheNewJob, only sends 128 once, so it cannot catch this. I will rename it and give the job a second PST, "Archive" with 1 item, alongside "Mail". After the first OK, the test sends 128 again and waits until there are exactly two log entries and the second is no longer Running. Then it asserts both results are OK, so a second run that is stuck or failed shows up.